Cover-flow items jump straight to their new position, size or angle instead of moving there smoothly, even when a non-zero duration is asked for. Each change should animate from whatever value is on screen at that moment, so that the flow glides rather than snaps.

`Animate` first writes the target value as the base value with `SetValue`. It then starts a `DoubleAnimation` that has only a To value. A To-only animation starts from the property's current value. When nothing else is animating the property, for example after an earlier zero-duration call cleared it with `BeginAnimation(null)`, that current value is the base value just set. The animation then runs from the target to the target, and the item appears to jump. Dropping the `SetValue` call is not the answer. The base value has to hold the target so that it stays put once the animation is cleared, and so that zero-duration calls keep working.

So I read the displayed value with `GetValue` before calling `SetValue`, and pass it as an explicit From. While an animation is still running, `GetValue` should return the animated value, so a new call mid-flight should still hand off from where the item is. The cast to double assumes every property passed in is a double property, which the `DoubleAnimation` already implies. Zero duration keeps its current behaviour. A test should check three things after a non-zero call that follows a zero-duration one: the value starts at the old number, it ends at the new one, and the base value is the new one.